The EEPROM parameter-get handler reads the returned value from a bare numeric offset, 8, in the incoming packet. Nothing says what that number means. The offset should come from a named packet-layout definition, so that anyone maintaining the decoder can see which field is read and update it in one place if the format changes.

Analyze_incoming_eeprom_param_get_message decodes the parameter value twice with Convert_byte_array_to_slong_value, both times at the literal 8. The first result goes into Response_info[message_id].api_parameters[Requested_eeprom_param_index].parameter. The second is cast to int and stored in Requested_eeprom_param_value. After that, Eeprom_params_received is signalled. Having the same magic number in two places is the real risk here: someone could change one and forget the other. The telemetry decoder is getting the same treatment, with its raw offsets replaced by named API_MSG_TYPE_* constants. I am following that convention and not adding a local variable or helper.

I will replace both literals with a single named offset constant for the EEPROM get value field, and that constant must equal 8 so behaviour stays the same. I still need to check where these offset constants are declared and that the new one is defined in that place. A test should build a packet with a known signed value at byte 8 and check that both the stored parameter and Requested_eeprom_param_value come out unchanged, including a negative value.